The reactor vessel geometry control fails when the cone height field is empty. This happens often, because cone height only matters for conical heads, and users with other head types usually leave it blank. When they do, the volume calculation and the related geometry and painting code throw on the missing value instead of producing a result. An empty cone height should be treated as zero, so that vessels with non-conical heads calculate and draw normally. Results for conical heads should not change when a cone height is given.

In three places the control reads the cone height and converts it to meters through GeometryCalculator.ConvertUnit. These are the head volume calculation, the block that combines the head types into sumOfHeaders, and the drawing routine whose comments cover horizontal paint. Each call passes this.ConeHeight.Value.Value. Value is a nullable double, so reading .Value on it throws InvalidOperationException when the field is blank. The comment beside the volume call already says the cone height is converted for every head type and only affects the result for conical heads. The conversion is therefore unconditional, and it runs even when the user had no reason to enter a cone height.

One option is to wrap each conversion in a check on the head type, or in a HasValue check. That puts branching in three places and mixes the head-type rules into the unit conversion. A simpler fix is GetValueOrDefault(), which passes 0 when the field is empty. Non-conical heads ignore the cone height, so 0 is harmless for them. A conical head with a blank height then computes as a zero-height cone and does not throw. I accept that outcome. Whether a conical head should demand a height is a validation question. The other reads such as TanTanLength still use .Value. Whether they need the same treatment probably depends on whether they are required fields, and I need to check that separately.

Tests should cover a non-conical head with an empty cone height, checking that volume calculation and painting complete and give the same results as with an explicit 0. They should also check that a conical head with a real cone height gives the same results as before.